The `LanguageCode` enum is referred to in many inconsistent ways across the code: short forms like `Pl` and `En`, lowercase forms like `pl` and `en`, and full names like `Polski`, `English`, `Deutsch` and `Espanol`. This makes it hard to tell which spellings mean the same language, and it leaves no room to tell regional variants apart. We want one naming scheme for language codes everywhere, built from language plus region (for example Polish as used in Poland, English as used in the US).

The translations console needs to keep filtering and sorting by the PL/EN/DE/ES columns exactly as it does today.

The translation repository builds filter and sort expressions from the grid column name. For filtering, it upper-cases the incoming value and, when the member is `TranslationPl`, `TranslationEn`, `TranslationDe` or `TranslationEs`, keeps translations that have an entry in that language whose upper-cased text contains the value. For sorting, it uses the text of the first entry in the requested language. Any other member gets null from both providers. The only thing tying each column to a language is the `LanguageCode` member written in those lambdas, and today that is the short form (`LanguageCode.Pl` and so on).

The cause is that the enum is being moved to a single locale-style naming, so every reference has to move with it. In this file that means `Pl` becomes `PL_PL`, `En` becomes `EN_US`, `De` becomes `DE_DE` and `Es` becomes `ES_ES`. I keep the column member strings as they are, because they have to match the view-model properties. Those properties keep the names `TranslationPl`, `TranslationEn` and so on; only the language code they look up changes. The filter logic itself stays the same: the `ToUpper` and `Contains` comparison, the null return for unknown members, and the `FirstOrDefault(...).Text` sort expression. I want this to be a pure rename, not a change in behaviour. I considered keeping old aliases next to the new names, but that would carry on the inconsistency this work is meant to remove.

The same rename has to reach every other consumer. That includes the translation view models, including the FR, VI and NL properties, the domain factory methods that build `TranslationEntryDO` lists, and the data seeders that used the long-form names. Other places probably exist too. Something I still need to look at is whether the enum's underlying values stay the same. Entries are stored with a language code, and if the numbers shift, existing data would stop matching these filters.

A test should pin down the following cases. Filtering by `TranslationPl` with a lowercase fragment finds only translations whose Polish entry contains it, and it ignores matches in other languages. Sorting by `TranslationEn` orders translations by their English text. A translation with no entry for the sorted language is still handled. An unrelated member name produces no filter and no sort.